Two kinds of chart series misbehave. When stacked bars share the point space with ordinary columns, each member of a stacked group claims its own share of the point width, so every column comes out too thin and the stacked bars sit at different offsets. Sorting a series whose values are a List<double> or an int[] fails instead of sorting the values in place. Sorting should work for any numeric list, and a stacked group should take exactly one share. Columns with only negative values should still hang down from zero.

The column painting pass counts every drawn series whose view shares the point space and divides the point width by that count. A stacked group paints through the view of its first series. Even so, each member adds to the count and gets its own slot from the running index k. Two stacked bars next to one column therefore split the width three ways. My fix counts a grouped series only when it is the first member of its group. In the loop, a later member steps k back by one so it gets the same offset and width as its leader. I could skip the later members entirely, but their views still need Initialize so that PointWidth and PointSpacingCenterOffsetX agree across the group. The test should assert that those two values match.

Sorting breaks in two places. OnSortValues passes m_numValues to Array.Sort through an "as Array" cast. For a List<double> that cast yields null, so the sort fails. The comparer also unboxes with (double)x, which throws on a boxed int. I plan to wrap the list in ArrayList.Adapter and sort that, which sorts any IList in place, and to convert with Convert.ToDouble in ValueComparer. The indexer setter has a related bug: it compares the old and new values with !=. On boxed values that is probably a reference comparison, so it reports a change every time. object.Equals compares the values instead.

For the tests, I first paint a chart with two columns, then hide one of them. The visible one should then have the same PointWidth and Points as a chart holding that column alone. Next I add two stacked bars that share the point space. The column and the first stacked bar should each get half the lone width, and both stacked bars should have the same center offset. OnSortValues is probably protected, so I need a small subclass in the test to call it. The sort test should show that an int[] and a List<double> holding a negative value both come back sorted in the caller's own instance.

I also want to check negative-only columns. I give the Y range from -40 to 0 and use values -10, -20 and -30. Between the first two argument positions there should be column colour at -5, just below zero. There should be none at -25, which is past the second column's value. That shows the columns start at the top of the chart area rather than at its bottom.